The tutorial manager still relies on raw numbers where named values exist. It converts a phase to an enum and straight back to an int, and it advances the powerup tutorial using bare 0, 1 and 2. This is hard to read and breaks silently if the enum changes. Behaviour must stay exactly as it is today.

In ShowTutorial, the object argument becomes a TutorialPhase through System.Convert.ToInt32 and is then cast back to int as phaseInt. The enum local does nothing else, and the switch already compares against (int)TutorialPhase cases, so converting straight to an int is enough. In the powerup branch, powerupTutorialPhase moves from ExtraOil to Insurance. Every other value goes through an integer test, and the result is cast back to PowerupPopup.PowerupPopupPhase. That hides which member each number means. I plan to spell it out: SpeedBoost goes to ExtraOil, and anything else goes to Insurance.

This rewrite only matches the current code if SpeedBoost is 0, ExtraOil is 1 and Insurance is 2. That is probably how PowerupPopupPhase is declared, but I still need to check the enum. If it has a fourth member, that member now goes to Insurance, which the old code also did by mapping any non-zero value to 2. The same cleanup is going in elsewhere, for the leaderboard message types and the HC sync states. A test should step through the powerup tutorial from SpeedBoost and confirm the order SpeedBoost, ExtraOil, Insurance. It should also confirm that Insurance then stays at Insurance.